When the remote side closes a TCP connection, the network client's reader thread never stops: it keeps calling Receive, gets zero bytes back, and loops on. The connection check can also report a live link as dropped when the reader happens to consume incoming data at the wrong moment. A peer close should end reading, and IsConnected should stay reliable.

In the reader loop, Receive is wrapped in a Try. Errors set errFlag to False and the loop continues. The comment says the loop ends only when Finish or Close aborts the thread. A return of 0 bytes, which is how a graceful peer close shows up, counts as success. The loop passes the empty buffer to oTeleCodec.Decoder and spins. I'll exit the loop when Receive succeeds with Size = 0 and update the comment to say that.

IsConnected decides the link is gone when Poll with SelectRead is true and Available is 0. With thReadTcpData running, the reader can drain the socket between those two calls, so a healthy link looks closed. Poll alone can't tell the two cases apart. Since the reader now ends on a peer close, I'll treat the link as connected while that thread is alive. Once the thread has ended, the Poll/Available test decides. If the reader was never created, the old check applies unchanged.

Tests should pin down three things: the reader thread ends after the peer closes, IsConnected stays true during steady traffic while the reader runs, and IsConnected turns false after the peer closes.